Two tractor beam heading and SAS problems need fixing. Choosing the "radial out" heading for a held object points its nose toward the body it orbits, not away from it. Also, if I release an object while it is still unloaded (the beam shows "Waiting for physics"), the SAS the beam switched off never comes back once the vessel loads. Radial out should face away from the body, and SAS should be restored on load. Both need regression tests.

The heading code builds radialOut as the cross product of the normalized orbital velocity with the normalized angular momentum (orbit.h.xzy). For a prograde orbit that gives the inward direction, so RadialOut aims the nose at the body. Swapping the operands to angular × velocity gives the outward normal. I am fixing the sign where the vector is built, not negating it per case, so every heading derived from radialOut (radial in too, probably) stays consistent. The test gives the ship and the held box a large sideways velocity perpendicular to upAxis so there is a real orbit. It lets them settle briefly, sets BeamHeading.RadialOut, runs for a few seconds, and asserts that vesselTransform.up is within 3 degrees of the box's upAxis.

For SAS, the release path clears restoreTargetSas and then, if target is missing, mismatched, or lacks an anchor, calls ForgetSasRestore(targetId). An unloaded target has no anchor, so its entry is dropped from sasRestoreVessels and nothing turns SAS back on. I am adding an early return before that branch when the target still matches targetId but is not loaded. The entry then stays in sasRestoreVessels, and RecoverSavedSas can re-enable SAS when the vessel loads. Vessels that really are gone still take the forget path.

The test captures a box with SAS on and unloads it. It checks that the status reads "Waiting for physics", invokes ReleaseTarget, and reloads the box. SAS should still be off right after loading, then on after about 0.6 seconds, which pins down that the restore is deferred rather than lost.